The credit note export in the Mushak 6.7 handler has two problems. When no transaction in an HS-code group carries a tax code, the tax rate for that group comes out as an empty string. It should show "0" so the report always has a rate value. Also, the temporary .xlsx file and the workbooks used to build the totals row are only cleaned up when everything succeeds. If reading or re-saving fails, the file stays in the temp folder and the workbooks are not released. Cleanup should happen on both success and failure.

In both grouping blocks, the tax rate starts as an empty string. It only gets a value from the last item in the group whose TaxCode is not null. If no item in the group has a tax code, the comment says the rate simply stays empty, and whatever consumes it gets "". That leaves a blank in a column that should hold a rate, and anything downstream that formats or parses it as a number has nothing to work with. Starting the rate at "0" in both places gives untaxed groups a real value while keeping the existing "last item with a tax code wins" rule. I will update the comment in the first block to say the fallback is now "0". I still need to check how taxrate is used after each loop, for example whether it goes into a cell or a lookup that treated "" specially, so that "0" doesn't change any other behaviour.

The second problem is in the temp-file round trip. workbookcreditnote is saved to a guid-named file under the TwoAccountsWebdotNet temp folder. That file is reopened as workbookcreditnote2, and every used cell is read back through GetFormattedString. The repaired workbook is saved over the same path and loaded again as workbookCte2, and only its last used row (the totals row) is read into the HTML table row. File.Delete runs only after all of that finishes. None of the three workbooks is ever disposed. Any exception along the way skips the delete, so guid files pile up in the temp folder, and the workbook objects are left for the garbage collector.

I'll wrap everything from the first SaveAs through adding obss to tableRowHtmlProducts in a try/finally. The obvious alternative is a using statement per workbook. But the two reopened workbooks are created at different points in the sequence, and the last row read from worksheetTe2 has to be used while workbookCte2 is still alive. Nested usings would mean re-indenting and restructuring the whole block. So I will declare workbookcreditnote2 and workbookCte2 as null before the try and assign them inside it. The finally block disposes them with null-conditional calls, in reverse order of creation, then disposes workbookcreditnote, and only then deletes the file. Disposing before the delete means no workbook still refers to the file when it is removed.

Several edge cases need care. If the first SaveAs throws, the file may never have been written and both reopened workbooks are still null. The null-conditional dispose and the existing File.Exists check cover that. If the failure happens after workbookcreditnote2 exists but before workbookCte2 is loaded, only the created one is disposed. Exceptions still propagate as before; the finally block only adds cleanup and swallows nothing. The folder itself stays in place, as the comment already says.

Disposing workbookcreditnote in the finally block means nothing after this block may touch it. I need to confirm that the code building result and the rest of the method never refers to that workbook or its worksheets again. I also need to check that no earlier return path skips this block in a way that would now leak differently. The worksheet variables declared inside the try are only used there, so moving them into that scope should compile, but I'll verify that nothing further down refers to lastrowTe2 or worksheetTe2.

For tests, I would build a group where no transaction has a TaxCode and check that the exported rate is "0" in both grouping paths. A mixed group should still take the rate from the last item with a tax code. For cleanup, a normal run should leave no guid .xlsx file in the temp folder. A run made to fail after the first save should also leave none and should still surface the original exception.